When creating work task lines, the margin ("Avance") stored on a line is wrong whenever the creditor and the sales settings compute margin from different bases and the caller passes no price. The margin is worked out before the line's final price is known, so it does not match the price the line actually gets. Failures in this margin/price step, and in creating a work order line, are silently swallowed, which makes such problems hard to find. The margin should reflect the final price, these failures should be reported through the usual error log, and the data context used when creating lines should be released once done.

In CreateWorkTaksLines, after reading Avance from the row, the code immediately recalculates var_avance when creditor_settings.cal_avance_from differs from sales_settings.cal_avance_from. It uses _cost or _list_price as the base and applies ((_price / base) - 1) * 100. Only after that does it handle a _price of 0.00M, which means "no price given" and falls back to the product's customer price, with further price handling after it. So when the caller gives no price, the margin is computed from 0 and comes out as -100 against any non-zero base, and then the price changes underneath it. Even when a price is given, any later change to _price in that block is not reflected. The fix is to move the recalculation to just before _tmpDrLine1["Avance"] is assigned, so it runs on the resolved price. I am moving the existing block rather than adding a second calculation, so the bases and the zero-base guard (var_avance = 0) stay the same. If the price-resolution code also updates _cost or _list_price, those values will now be picked up too. That part probably needs a look.

The surrounding catch sets _price to 0 so the line is kept, and I keep that behaviour. But the exception is thrown away. I will name it and pass it to Log_files.Error_log_email with the same timestamp format and a tag that points to the Avance step. CreateArbejdsOrdreLinje's catch gets the same logging. It still returns false, and its comment should say the error is now logged.

The method that returns _result near the end never disposes _dc. I will dispose it before the return. If that method has other return paths or exception exits, they still leak, and a using block would be better later. A test should check that with differing cal_avance_from settings and a zero input price, the stored Avance matches the customer price against the chosen base, not -100. It should also check that a zero base still gives 0.